The skin list store screen calls the spinner's Show method and the connection service's ProcessSpinnerInterrupt with named arguments. Those parameter names are being cleaned up: the first Show parameter is called showTutorial even though it takes a WaitingType. This screen must keep building and behaving exactly as before after the renames, without depending on the old parameter names.

Today the purchase path (when Coins cover the item's Cost) and UpdateSkin both call _spinnerController.Show with named arguments showTutorial, timeout and priority. GoBack calls _connectionService.ProcessSpinnerInterrupt with needSendActions. The name showTutorial does not fit a WaitingType value, which is why the parameters are being renamed in the spinner and connection code. In C#, a named argument binds to the parameter name, so every call here would stop compiling once those names change. I could rewrite the calls with the new names, but that ties this controller to whatever the names end up being. Passing the same values positionally keeps the calls valid through the rename. It only works if the parameter order stays WaitingType, timeout, priority for Show, with the boolean first for ProcessSpinnerInterrupt, so I still need to check those signatures.

The values do not change: WaitingType.None, a timeout of 3, SpinnerPriority.None, and true for the interrupt. Runtime behaviour should therefore be the same. The main check is that the project compiles. Other callers of these methods that use the old names probably need the same treatment. A test could check that the spinner is shown with those values before Exchange or ChangeSkin runs, and that GoBack still interrupts with sending actions enabled.